The log page's view model has three confirmation handlers: clear the on-screen log, clear the current log file, and delete all log files. Each one stores the dialog result in a variable named `abc`, which says nothing about what it holds. The result should get a name that says it is the user's answer to the prompt, so the handlers read clearly. Behaviour must not change.

Each of the three handlers awaits `ShowAlert` on the resolved `IMessageBoxService` and puts the nullable bool into `abc`. It returns only when that value is exactly false. A null result falls through, so the handler goes on to clear the in-memory `LOGs`, or to call the platform `IFileHelper` to clear the current file or delete every log file. The name `abc` hides that this value decides whether a destructive action runs. I am renaming it to `answer` in all three handlers. The related view models get the same cleanup: vague locals like `fp1`, `cont2` and `vv` become descriptive names, and redundant parameter copies go away.

This is a rename and nothing more. The `answer == false` check stays as it is, so a null dialog result still clears, as the existing comment says. It would be tempting to tighten this to `answer != true`, but that would change what happens on a null dialog result, and it does not belong in a naming cleanup. Each variable is local to its handler, so there is nothing outside to update. No new test is needed. A check for any existing behaviour should still pass: an explicit "Нет" returns before clearing, and null or true goes on to clear.